Two bugs in the stirrup model code. First, the stirrup count for the densified zone ("加密区") is computed from the wrong length: it reuses the haunch-zone ("加腋区") count, so quantities are wrong whenever the two zones differ in length. Second, cloning an object drops several settings, including ply lengths, cross length, concrete/formwork fields, the work-count calculation kind and Cale_JS. As a result, copies compute differently from their source. Both should give correct, consistent results.

In the stirrup branch, I first compute num_1 from this.C1 for the haunch zone ("加腋区"). I then compute num_2 from guJ.TagJList[i].Len minus this.C1 for the densified zone ("加密区"). But the call that builds the "加密区" collection still passes num_1*2, so num_2 is computed and never used. The densified zone ends up with the haunch zone's count. The fix is to pass num_2*2 there, which is plainly the intent. I shouldn't touch the height argument (this.H vs the rounded H+C2/2) or the L2 accumulation. A test should use a TagJList entry where Len−C1 differs from C1 and check that the "加密区" count follows num_2.

The copy method near the end sets Len_DaJie, MinSpace_GuJ, Ply_Str, NumCalcKind and Is_WM. It does not copy L_Left_Ply, L_Right_Ply, CrossL, T_Concrete, T_Template, DE_Concrete, DE_Template, Para_WorkNumCaleKind or Cale_JS, so a cloned object loses those values. I'll assign each of them in the same plain style, before NumCalcKind. If any of these is a reference type, a shared reference is probably fine, but that still needs a look. A test should set every field, clone the object, and compare all of the fields.